In the invoice controller, the local variable that holds the suborder list returned by GetOrderItems is spelled "itemOrderDeatils" in two places. The misspelling makes the code harder to read and to search. It should be spelled correctly, and the behaviour of the controller must stay exactly the same.

In two methods of the controller, the code deserializes the invoice JSON into item.InvoiceData. It then calls GetOrderItems, stores the result in a local named itemOrderDeatils and assigns that local to item.SubOrderItems. In the first method, the product IDs from the out parameter are also appended to a shared productIDs list. The second method passes null for the creation date. I want to rename the local to itemOrderDetails in both blocks.

It is a local, so the rename stays inside each block. Nothing else in this file refers to it. The names are scoped separately, so they cannot clash, even though the second block also declares its own productIDs list. I am only correcting a spelling, not merging the two call sites. Only this file is changing. The code compiles the same way afterward, and no new test is needed. The existing tests on SubOrderItems and the collected product IDs should still pass unchanged.